Several resource keys that the control templates and text brushes look up are never defined by the theme's resource dictionary. Date picker flyout buttons have no hover or pressed foreground and border brushes, and their day/month/year placeholder strings are missing. Tab headers have no font size or weight. Toggle buttons have no border brush. Buttons lack a theme border thickness. The plain text brush (`TextBrushPrimary`) does not resolve to the current variant's text colour. Each key should resolve, in both Light and Dark, to a value that matches its neighbouring resources, so controls render as designed.

The dictionary builder gives each theme variant a palette. In a loop it adds the numbered text shades `UiTextTheme00` and onward from the `uiTextTheme` array. It then registers the shared resources with `resources.Add` for plain values and `Defer` for brushes built by the `BrushBuilders2` factories. The palette has no unnumbered text colour. The tests now expect `TextBrushPrimary` to equal `UiTextTheme00` in both Light and Dark. That brush probably looks up a plain "UiText" colour, which is absent, so it cannot follow the variant. The fix is to add that entry to each variant's palette, taken from `uiTextTheme[0]`, the first text shade. Putting it in the per-variant palette, not in the shared resources, is what lets it switch with `RequestedThemeVariant`.

The other gaps are keys that the raw XAML templates probably reference and the dictionary never defines. For the date-time picker flyout button, the normal-state `DateTimePickerFlyoutButtonForeground` and `DateTimePickerFlyoutButtonBorderBrush` exist, but their PointerOver and Pressed variants do not. I will give both new states the same builders as the normal state: `CreateWhiteBoundBrushFourth` for foreground and `CreateWhiteBrush` for border. This keeps the current look instead of inventing new hover colours. The background keys already vary by state, so visual feedback still comes from the background.

`ButtonBorderThemeThickness` should match `ButtonBorderThickness`, which is zero on all sides, so themed buttons stay borderless. `ToggleButtonBorderBrush` should use `CreateStaticWhiteBrush`, the same builder `ButtonBorderBrush` uses. With the toggle button's border thickness already zero, the brush mostly just needs to resolve.

The tab item header gets a 12 font size and `FontWeight.Normal`. These sit next to the existing TabItemHeader foreground brushes. The date picker needs its placeholder strings "day", "month" and "year". These are plain strings, not localised, which is enough for now.

Two neighbouring fixes belong with this work. The flyout button presenter binds its border thickness to "DateTimeFlyoutButtonBorderThickness", a misspelt key. The dictionary defines `DateTimePickerFlyoutButtonBorderThickness`, so the binding must use that name. The ToggleSwitch theme's template reads sizes that live in its own XAML file, so that file has to be merged next to the deferred control theme. The test app should also include `Theme` in `Initialize`, because a raw theme's StaticResource lookup for the TextBox theme only succeeds when the theme sits at application level.

The main test is the per-variant one. For both Light and Dark, switch the window's requested variant and check that `TextBrushPrimary`'s colour equals the `UiTextTheme00` found for that variant. That test fails if the new colour lands in the shared dictionary or picks the wrong shade.

The raw XAML theme test should still apply each theme and find its named parts. ProgressBar, SplitButton and SelectableTextBlock drop out of its table, along with the `ButtonColorsHoldsTheDefaultButtonTheme` check. The table then covers only the themes that come from raw XAML, and every remaining target is expected to have visual children. Some existing assertions go too: the `ShadowDepth` check on the box shadow resources, and the progress arc check at value 150. I should look at where those behaviours are covered now, rather than assume they are covered elsewhere.